The form's max/average/minimum check for the seam thickness and seam gradient inputs lives in a helper whose name carries a stray "2" suffix. The suffix implies a second or newer variant, which is confusing when reading or extending the validation code. I'd like that helper to have a plain, unsuffixed name, with all the seam thickness and gradient handlers calling it under that name. The error icons and the per-tab error flag must behave exactly as they do now. This is purely about keeping the validation code easy to follow.

Six ValueChanged handlers call SetErrorCommon2, passing the matching max, average and min NumericUpDown controls: one each for the max, min and average seam thickness controls, and one each for the max, min and average seam gradient controls. Per its summary, the helper sets an error icon only when a test fails on that call. It also resets g_blnErrorOnTab2 on every call, so the flag reflects the last group checked. Nothing about that behaviour is wrong. The problem is the name. The "2" suffix suggests a sibling or predecessor, and anyone reading the handlers has to go looking for what the unsuffixed version is and whether it is still used.

I'm renaming the method itself and updating all six call sites together. I considered keeping SetErrorCommon2 and adding a thin wrapper under the plain name, but that leaves two names for one check, which is the confusion I'm trying to remove. The body, the summary comment and the handling of g_blnErrorOnTab2 stay exactly as they are. Only the identifier changes.

The main risk is a name clash. If the class already has a member called SetErrorCommon that takes three NumericUpDown parameters, the rename produces a duplicate-definition error. A different overload would instead quietly change which method some callers bind to. I need to check the rest of the class, including any partial-class parts, for an existing member with that name and handle it in the same change, probably by removing a leftover older version. I also need to search the project for any other callers of SetErrorCommon2 outside these handlers. The designer wiring should only reference the ValueChanged handlers, not the helper, but it is worth confirming. The other related files will need whatever matching edits that search turns up.

To verify, the project must compile with no remaining reference to the old name. Behaviour must also match the current behaviour: setting a seam thickness or gradient average above its max or below its min should still show the error icon, and bringing it back within range should clear it. g_blnErrorOnTab2 should still reflect only the most recently checked group.